Dynamic property files are supposed to pick up edits made while the application runs, but today the reload check is triggered by file access rather than by content changes. Reading a file can cause spurious reloads, and an edit can go unnoticed. Reloads should happen exactly when the file has been rewritten.

Today the property getter compares LastTimeModified with PropertiesFileInfo.LastAccessTime, and the load path records that same access time as the baseline. Access time is the wrong signal for "the file changed". Any read can bump it, including our own load, so an unchanged file can look new and trigger a needless LoadProperties. Some systems don't update it reliably, so a real edit can be missed. The field is even named LastTimeModified. I'll switch both the comparison and the baseline to File.GetLastWriteTime on PropertiesFileInfo.FullName. Querying by path each time reads the current timestamp, whereas the FileInfo properties may probably return a value cached from the last refresh.

Both places have to change together, otherwise the baseline and the check disagree and every lookup reloads. Static loads still never compare the baseline. A test should do two things. First, set a value in memory on an unchanged file and check that it survives a lookup. Then rewrite the file with its write time pushed forward and confirm that the new value is returned.